Curve processing in CurveProcessor types its polyline edge wrappers through the poly-specific wrapper base. The edge wrapper hierarchy is being reorganised so that behaviour shared by all edges, such as an edge's ordered list of nodes that can now be set and whose cached copy is dropped when that happens, lives on the general edge base. This file should depend on that general base instead. Closed and open lightweight, 2D and 3D polylines must still produce the same wrappers and child segment edges as today. The file also carries an unused import that should go.

In the four places where CurveProcessor builds a polyline edge wrapper, it picks between a closed-ring wrapper (PolyEdgeWrapperClosedPolyline2d, PolyEdgeWrapperClosedPolyline3d or PolyEdgeWrapperClosed) and the open PolyEdgeWrapper with a conditional expression. C# needs a common type for the two branches, so the closed branch is cast to PolyEdgeWrapperBase. That ties this file to the poly-specific base. The hierarchy is being reshaped, and the Nodes list with its setter and cache invalidation is being placed on the shared edge base, so this coupling should go.

I am casting the closed branch to EdgeWrapperBase instead. That still gives the conditional a type, provided PolyEdgeWrapper and every closed variant derive from EdgeWrapperBase, which I still need to confirm. Two of the call sites depend on IPolySubEdgeContainer through an explicit cast anyway, so the general base is the narrowest thing they actually need. I could also cast to IPolySubEdgeContainer directly in the ternary, but the wrapper is probably handed on as an edge elsewhere, so keeping an edge base type fits better. The construction arguments stay the same: polyline, flatten and json or jsonLayerName. The Selectors using is unused, so I am removing it.

The risk is that some later line in these methods uses polyEdgeWrapper through a member that only PolyEdgeWrapperBase exposes. The compiler will catch that, but I need to read each block past the ternary. In the 3D and Polyline2d paths the wrapper is used straight after construction without the visible IPolySubEdgeContainer cast, so those uses need the closest look. The runtime cast to IPolySubEdgeContainer still needs every concrete wrapper to implement that interface. I should check that it does, rather than assume it.

Tests should check that open and closed lightweight polylines, closed Polyline2d and closed Polyline3d still get the right wrapper type. They should also check that each produces the same child segment edges, and that Nodes on the wrapper still lists the segment end nodes in order after segments are added.